In the routine that upgrades web.config references, a local list is named as though it holds assembly file paths. It actually holds the dictionary keys of the class libraries whose references were just rewritten. The loop variable that reads from it is named `updatedName`, which is also inaccurate. The misleading names make the later lookup into `assemblies` and the collection of outdated output paths hard to follow. Rename them so the code says what it holds, with no change in behavior.

Right now, for each outdated reference attribute, the code calls `ClassLibrary.GetDictionaryKey` with the name and public key parsed from the attribute value. It adds the result to a list called `assemblyPaths`, then rewrites the version. Later it loops over that list as `updatedName`, checks `assemblies.ContainsKey`, and swaps the extension of the matching entry's `Path` to ".msl". It adds that path to `outdatedAssemblyPaths` if the file exists and isn't already listed. So the list holds lookup keys, not paths, and the real paths only appear once the dictionary is read. That matters most because `outdatedAssemblyPaths` sits right beside it and really does hold paths. Two lists both named after paths but holding different things invites someone to mix them up.

I'll rename the list to `updatedLibraryKeys` and the loop variable to `updatedLibraryKey`, and change every use within the method. Both are locals, so nothing outside the method should need to change, though a quick search for other uses of the old names is cheap. I'm not touching the logic: the key computation, the ordering (recording the key before `ReplaceVersion`), the existence check and the de-duplication all stay as they are. Since behavior is unchanged, existing tests around outdated-reference upgrading and .msl path collection should pass as before. No new test is needed beyond confirming the build and those runs.